The insemination edit view model hard-wires its two manager calls. Opening the page always loads the record through the manager's initialize call, and saving always sends it through the update call. The steps around those calls are fixed too: date limits, wait dialog, the farm number check and the other post-load settings, plus the success message after saving. A related page that needs the same form but loads or saves through a different call cannot reuse any of this without copying it. The wanted outcome is that a derived view model can swap only those calls, while the existing page behaves exactly as it does today.

Right now the navigation entry point copies the ear tag number, cattle name and own/foreign page status from the parameter. It resets the cattle history text and sets the date bounds, from 1 Jan 1980 up to 23:59:59 today. Then, inside a try, it hides and re-shows the wait dialog, awaits `_manager.InitializeAsync(this, param[0].ZoInseminationById)` and hides the dialog again, before running the post-load logic such as the husbandry check on the farm number. Saving, once the bull ear tag selection is settled, awaits `UpdateZoInseminationAsync`, hides the wait dialog, shows the update-successful alert and then goes back. Both manager calls sit inline, so a subclass can only override the whole method or nothing.

I want to pull the load body into a protected virtual method that takes the initialize call as a `Func<Task>`. The entry point keeps the parameter copying, including `_ownForeignPageStatus`, which I move ahead of the call so it is set before any loading starts. I also want a protected virtual save step holding the update, the dialog hide and the success alert. Passing a delegate lets a subclass reuse the whole load sequence and swap in its own manager call. That matches the delegate-based handler being factored out for the mating handlers. Injecting a separate strategy object would also work, but it would change constructor registration for little gain.

The error paths need care. The delegate runs inside the existing try, so a failing replacement call still hits the same catch blocks. The save step is awaited inside the caller's try, so a `ZoInseminationException` is still handled there, and `GoBackAsync` still follows only on success. An override of the save step has to hide the wait dialog itself, because the base version does. Tests should show the base page still calls `InitializeAsync` with the record id and, on save, calls the update, shows the success alert and navigates back. A subclass override should still get the post-load settings, and an exception from an overridden call should reach the existing handlers.